Three problems in the HKom compressor. The original size reported after globalising a pre-processed file is wrong. A document stored raw because compression made it larger still carries the literals from that abandoned attempt. Globalising a list of raw files does nothing except print progress. I want correct totals, lean raw items, and a compressed, globalised output written next to each input file.

In the pass that GlobalisePreProcessedFile drives, iOriginalSize is added from oItem.iOriginalSize before oItem.Load runs. So it sums whatever the item held before loading, not the size just read. The header then gets a wrong total. Moving the addition after Load fixes it. A test should check that GetOriginalSize equals the UTF-8 byte count of the pages plus the image length. In the raw fallback, oHItem.WriteHeaders runs and then the original bytes are written. The local dictionary still holds literals collected during the compression attempt that was dropped, so they probably get saved as dead weight. Resetting oHItem.oLocalDict right after the headers are written drops them.

GlobaliseFiles loops over the files and only logs them. For each file I set bGlobalise and call CompressFile. The outputs are named after the input with a "_parsed.hk" and "_parsed.gz" suffix in the same directory. I skip names that already contain "_parsed", as CompressFiles does, so a rerun does not process its own outputs. The existing try/catch keeps one bad file from stopping the rest. The test should globalise a raw barrel and confirm that the resulting .gz decompresses to the same items.